The helper that resolves a call's action policy at a call site is exposed under the opaque name `igx`. Readers of the codegen can't tell what it does. It should have a descriptive name used consistently by every caller, with the latch-hold behaviour left exactly as it is.

Right now the hold computation calls `TypedPlcIr.igx(ProjectIr, work, callSpec, targetCmd)` and checks whether the result is `ActionPolicy.ActionLatch`. When it is, it builds latch conditions through `BuildLatchConditions`. For any other policy it uses an empty list. The name `igx` says nothing about this. It is unclear why the helper was named that way. It is a project-aware lookup of the action policy that applies at a particular call site. I want to rename it to `ResolveCallSitePolicy`.

A plain rename is better than wrapping it in an alias, because two names for one function would keep the confusion going. Every call site in `TypedPlcIr` has to switch at the same time: the latch-condition collector, the untimed active selector, and the pulse and timed-normal selectors. Otherwise the build breaks. The arguments and the pattern matches stay identical, so there is no change in behaviour. Existing tests should still show latch conditions only for latch calls, and an empty list for normal and pulse calls.